In the shared layout, the drawer's close and menu icon buttons get their icons from long inline SVG path strings. The login links, file-upload dialog, mobile buttons and admin login links do the same. The markup is hard to read. It is also hard to tell which icon it is, and easy to break when edited. It can drift away from the icon set the rest of the UI uses from MudBlazor. Each of these icons should come from the library's named Material icons, and each should look the same as it does today.

Right now the layout's render tree opens a MudIconButton for the drawer in two places. One sits inside a breakpoint-limited block set to Breakpoint.MdAndUp and acts as a close button. The other sits in a container with Gutters set to false and acts as the menu toggle. Both pass their "Icon" attribute as a literal string of SVG path markup. There is even a comment over the first one that says inline markup is used instead of a named icon. Both buttons call DrawerToggle() on click and use Color.Inherit. The path data are the familiar Material "close" X and the three-bar "menu" glyph, each with an empty 24x24 bounding path in front.

MudBlazor ships these glyphs as string constants under Icons.Material, so the markup does not need to be copied by hand. I'll point the close button at Icons.Material.Outlined.Close and the menu button at Icons.Material.Outlined.Menu. Once the markup is gone, the comment has nothing left to explain, so it goes too. The TypeCheck<string> wrapper and the sequence numbers 64 and 79 stay unchanged. The attribute is still a string, so nothing else in the tree moves. I considered collecting the markup into local constants, the way AdminMainLoginLinks keeps LoginIcon, TenantIcon and RegisterIcon. That still leaves opaque path data in our own code, though. So for that class I'll just point those constants at the library icons instead of dropping them.

The same cleanup applies to the other components. LoginLinks needs Person, Shop, Login and PersonAdd. The file-upload dialog needs DeleteForever. MobileButtons needs Tv, Api, and the PlayCircle/StopCircle pair for the sound toggle's Icon and ToggledIcon. I need to pick the Filled or Outlined variant whose path matches what is on screen now. Otherwise the glyphs will change subtly. The Logout item currently uses the same arrow-into-box markup as Login, so mapping it to the Login icon keeps it looking as it does now. Each file that uses Icons also needs MudBlazor in scope, so I should check the usings in each of them.

A test should render the layout and check that both drawer buttons still render, get their icon markup from the library constants, and still call DrawerToggle on click. That should hold at the MdAndUp breakpoint and without it. For MobileButtons, a check that toggling switches between the two icons and updates the title between Play and Stop would cover the stateful case.